The file-storage settings DTO is out of step with the S3 settings DTO. Its Host is annotated nullable, its constructor comment is vague, and its parameterless constructor has no explanation. Make it match the S3 DTO so both settings types read and document the same way.

Today FsConfigurationSettingsDto has two constructors. One takes ApiFsSettings, calls ArgumentNullException.ThrowIfNull and copies Host. The other is an empty parameterless constructor with no comment. Host is declared as string?. The S3 DTO declares its properties as plain string and documents both constructors, including that the parameterless one exists for JSON deserialization. StorageConfigurationDto fills these DTOs through JsonConvert.DeserializeObject. I want the file-storage DTO to follow the same convention. So I change Host to string, make the constructor comment say it copies only Host and throws on null, and note why the parameterless constructor exists. I also clean the stray whitespace on the blank line.

This only changes the annotation. At runtime Host can still be null if the stored JSON lacks it, and the nullable warnings for an uninitialized non-nullable property probably need a look. Callers that null-check Host may now see different warnings, so those need checking too. A test should pin that the API constructor throws ArgumentNullException on null and copies Host. It should also check that Newtonsoft deserialization through the parameterless constructor still fills Host.